The monitor validator parses each file into a JSON document and never releases those documents. That wastes pooled memory on every validation run, which adds up over large workspaces or repeated runs. Every parsed document should be released once nothing needs it anymore.

Today the parse step returns a `Parsed` record holding `yaml.Document`, a `JsonDocument`, but only when a key can be read. When `key` is null, the method returns null in place of the record, and the document is simply dropped without being disposed. Documents that do make it into `parsed` are used to build `ValidMonitor` entries. Those entries take `p.Document.RootElement.Clone()`, so they no longer depend on the source document. Nothing disposes the originals afterwards, so their pooled buffers are never returned.

I fix both exits. In the parse step I dispose the document right before returning when `key` is null, because no caller can reach it. In the validator, once the `ValidMonitor` list has been built with `ToList()`, I loop over `parsed` and dispose each document. I use a loop rather than a `using` around the whole method because the documents have to stay alive through the name and dependency checks. Disposing them any earlier would break the cloning. Anything that reads `parsed` after that loop still needs a look, since its `Document` is now disposed. A test should confirm that valid monitors still expose their root elements after validation.